The OBJECTTYPE tab controls no longer line up with the reorganised common layer. This tab still builds its layout helper from the GUI-side class with its own table-layout kind, and announces itself as a "Document" item when it gets selection. Its sibling tabs each use a different layout kind and active-item kind for the same role. I want this tab to use the shared business-layer layout helper with the common grid layout kind, and to report itself as a row collection control. That way every OBJECTTYPE tab is handled the same way and the project builds again.

When loading finishes, this control raises Rise_OnItemSelect, but only if it is Focused. It passes an ActiveItemArgument typed as Document. While loading, it sets up layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.TableLayout, and passes the type name, the document mode, the language code and the session layout path. The file name that results goes into SettingsFile. The sibling tabs built from the same template have drifted apart. One says DocumentView, one says Tab, one says rowCollectionControl. Their layout kinds are RowCollection, TabOnObject and objectTypeCollection. The row collection types are also moving out of their own namespaces into BELLERIA.GUI.Win, so the separate usings for those namespaces are probably now stale or empty.

I'll make the layoutHelper_ field type BELLERIA.BLL.Common.LayoutHelper and use LayoutTypeEnum.Grid. The selection argument becomes ActiveItemType.IRowCollectionControl, which matches what this control actually is. The file still imports BELLERIA.GUI.Win.Common, and that namespace may still hold a class named LayoutHelper, so a plain `new LayoutHelper` could be ambiguous. I'll add a using alias that points LayoutHelper at the BLL type rather than drop the import, because FormLayout and other helpers there are probably still needed. I'll remove the IconManager, ExecutionResult, LocalizeTools, MessageBox and RowCollectionControlBase usings. I still need to confirm nothing in the rest of the file depends on them.

One edge case is the saved layout. If the layout kind feeds into FileName, users' existing settings files may no longer be picked up after the switch to Grid. I should check how the BLL helper builds the name. A test should check three things. The focused tab raises selection with IRowCollectionControl. An unfocused tab raises nothing. SettingsFile still varies by type name, mode and language.